ProcessingPlantPage does not compile. Its partial class files each declare their own parameterless constructor that calls InitializeComponent, and each carries the XamlCompilation attribute, so the definitions collide. The page should build again with one constructor and one page-template builder. It builds its layout entirely in code.

ProcessingPlantPage is split across partial files, and they overlap. This file declares a parameterless constructor that only calls InitializeComponent, carries [XamlCompilation], and has a private FindResource helper. The other part also declares a parameterless InitializeComponent-only constructor and the same attribute. It then builds the whole layout in code and sets ControlTemplate from its own LoadPageTemplate. Two identical constructors and a repeated attribute cannot coexist, and the page is built in code, so the InitializeComponent-only constructors probably serve no purpose.

I'll drop both trivial constructors and the attribute from this file and keep the code-built setup as the single entry point. That setup should call the CreatePageTemplate defined here rather than its own template path, which leaves one template builder. FindResource is private. I still need to check whether anything calls it or whether it duplicates a helper in the other part. Before removing it, I must confirm it has no remaining callers. A test should construct the page and check that ControlTemplate is set and that ProfileTemplate's ParentBindingContextProperty follows the page's BindingContext.